The wrapper around the native GetDirName call always leaves the server and client directory paths empty or unchanged, even when the native call reports success. Callers rely on these out-values to locate the server and client directories, so the paths that the native library writes have to actually reach the caller, while the boolean result keeps its current meaning.

In the non-serialized branch, the wrapper passes oServerPath and oClientPath straight to SystemStartDLL.GetDirName. That extern declares both parameters as LPWStr strings, so the marshaller hands the native side a temporary copy of each one, and nothing it writes is copied back. The existing comment already admits this: only the bool comes back. A .NET string is immutable, so marking it ref or [Out] would not give the native code a writable buffer of a known size either. The usual fix is to change the P/Invoke to take StringBuilder. The marshaller passes a StringBuilder as a writable wide-character buffer and copies the contents back after the call returns.

I size each buffer at 260 characters, matching what the serialized record holds. That assumes the native side never writes more than 260 characters including the terminator, which still needs checking against the native code. After the call I assign both paths from the builders unconditionally. On failure they are probably empty, which is not the same as the old behaviour of leaving them untouched. A test should check that a successful call fills both paths with the directories the native side reports. It should also confirm that the return value is passed through unchanged.